Vect2D now carries double coordinates, so turning one into a System.Drawing PointF can lose precision and should no longer happen silently. The PointF corner getters in Commun.MyDrawing must keep returning the same corners, with that narrowing written out where it happens.

The four corner getters in Commun.MyDrawing (top-left, top-right, bottom-left, bottom-right) currently return Vect2DTopLeft, Vect2DTopRight, Vect2DBottomLeft and Vect2DBottomRight directly. That relies on an implicit conversion from Vect2D to the getters' PointF type. With Vect2D in Commun.MyMath holding double X and Y, going to PointF narrows to float. So that conversion is probably becoming explicit, and these returns would then fail to compile.

I only need to write (PointF) in front of each value. The corners themselves stay the same, and I avoid building a new PointF from the components by hand, which would repeat what the conversion operator already does. Any other place that passes a Vect2D where a PointF is expected will probably break the same way and still needs a look. The going the other way is fine, since Vect2D has a constructor that takes a PointF. A test should check that each corner getter returns the float values of its Vect2D counterpart.